The request-body classes that the ComicServer methods build and serialize have two-letter names such as qj, qk, qo and qp. Nothing in the name says whether a type is the author, series or episode statistics request, a cleanup request, a registry read or write, or a status reply. That makes the networking code hard to read and easy to misuse, because the near-identical types are hard to tell apart. These types should get names that describe what each one is for. What the server receives must stay exactly the same, and every call site across the partial class must still build.

Each ComicServer coroutine builds a small generic object, serializes it to JSON and encrypts it before posting. The statistics methods take one of three types. GetStatisticsData_Author_DateArray uses qj, the series version uses qk and the episode version uses ql. CleanUp_Episode uses qm. Both SetRegistryData overloads use qo, the registry reads use qp, and the CryptographicException handler in the cleanup path makes a qn holding "Success" so the reply can still be parsed. qq carries a Version field. None of these names says which request it is, so a reader has to open the class definitions to find out.

Renaming is the whole problem, but the types themselves have to stay. According to the comment beside them, Newtonsoft.Json turns their property names into the JSON keys the server reads. So I keep every property name and every property order and change only the type names and their constructors. For that reason I won't merge the three statistics types into one. They differ only in the third property, AID, SID or EID, and merging them would change the keys on the wire. Likewise I keep qo and qp separate, because one has a Data property and the other does not.

I also keep the generic parameters even though most call sites pass strings. The comment-count call site passes an int as the fourth argument of qo, and dropping the generics would break it. The new names are AuthorStatisticsQuery, SeriesStatisticsQuery and EpisodeStatisticsQuery for the statistics requests. CleanUpQuery, SetRegistryQuery and GetRegistryQuery follow the server commands they carry. StatusReply fits the object built in the catch block, since it stands in for a reply rather than a request, and UpdateInfoQuery goes with qq. Each name says what the object is used for, not what it contains, which is what the call sites need.

Newtonsoft does not write the CLR type name into the payload unless type-name handling is turned on. I should check that no serializer settings in the project turn it on, since that would make the rename visible to the server. The CryptographicException fallback must still serialize to an object whose Status is "Success", so callers that check Status behave as before. The code that builds the form field, encrypts the payload and handles the reply stays as it is.

ComicServer is a partial class spread over several files, so every reference has to move together. The statistics, cleanup and registry methods here change, along with the registry reads and writes elsewhere, such as the city, email, gender, error and comment-count helpers, and the definitions themselves. I still need to look at where qq is built, probably in an update or version check, and search the whole project for any leftover qj through qq so that nothing still refers to a type that no longer exists.

The most useful test serializes one instance of each renamed type with the arguments the call sites use and checks the resulting JSON. For example, SetRegistryQuery should give the keys Command, UID, Path and Data with the same values as before, and StatusReply("Success") should give only Status. A build of the full project also confirms that no reference was missed.